When controls are loaded from layout XML, they take on attributes the game does not rely on. Images load textures from "source", sliders start at "value", radio buttons take "selected", and text takes "text" or "color". Tests that drive the menus as a player does need each control to start in its plain state.

Today the XmlNode constructors read extra attributes. Control reads "toolTip" into Op. Image resolves "source" through GuiHelper.B into its texture. Slider sets oo from "value", defaulting to minimum. RadioButton reads "selected". TextControl falls back from "label" to "text" and applies "color" to oy.normal.textColor. Because of this, a layout can quietly change a control's starting state. I want only the attributes the game depends on: id, visible, enabled, geometry, the slider range, the label and the font settings. Slider then starts at minimum. Image gets no texture from the layout, so the game code has to assign it. RadioButton stays at its field default.

The risk is layouts that label controls with "text" or tint them with "color". After this they get an empty fallback and the style's colour, so I still need to check the layout files. The copy constructors stay as they are. A test should pin down that a slider loaded with a "value" starts at its minimum, and that a "text"-only control gets no label.